The time-tracking logic in the cold state, TimeHasChanged, is hard to follow because its local variables have meaningless names like num and num2. Readers must trace every use to tell the elapsed game seconds from the multiplier applied while sleeping. The wanted result is descriptive local names throughout that method, with behaviour exactly unchanged: the same timers, thresholds and rates. The same tidy-up is going on in the sibling character states, such as pneumonia and liver pain, so the cold state should match them.

In CharacterState_Cold.TimeHasChanged, num holds the frame's elapsed game time, taken as deltaTimeSpan.TotalSeconds and cast to float. It feeds four places. It adds to m_fPneumoniaTimer while the cold is active. It adds to m_fHealTimer, scaled by num2, when the body is warm enough. It adds to m_fColdTimer while the body is at or below the trigger temperature. It drains m_fColdTimer at twice the rate while warming. num2 is just the heal multiplier: 1 normally and 4 when m_Physiology.IsSleeping. Nothing in these names says any of that, and the comments end up carrying the meaning.

I'll rename num to deltaSeconds and num2 to healRate. The pneumonia state is getting the same deltaSeconds name for the same expression, so the two read alike. I considered restructuring instead: folding the sleeping check into a ternary, or pulling the 3600f and 24f factors into named constants. I'm choosing not to. Either would touch the arithmetic in a pure readability pass and make it harder to confirm nothing moved. Renaming locals is the smallest step that fixes the actual complaint. The existing comments about 259200 seconds and the one-hour sleeping heal stay correct as written.

Edge cases don't change. The comparisons (>= for pneumonia, heal and cold start, <= for the trigger temperature, and the clamp at zero) keep their exact operands. No other file can reference these locals, so nothing else needs updating. A test, if anyone adds one, should fix the observable timing. One game hour of sleeping at or above m_fBodyTemperatureToHeal ends a default four-hour cold. Warming reduces m_fColdTimer by twice the elapsed seconds and never lets it go below zero. These should hold identically before and after the rename.